In the numeric grid editing cell, Backspace does nothing, so users cannot delete what they typed. Separately, the item preview renderer frees its memory device context the wrong way on each render, which probably leaks a GDI handle every time. Both should be fixed.

NumericEditingControl.OnKeyPress sets e.Handled to true for any character that IsGridValue rejects. Backspace arrives as '\b', and IsGridValue probably does not accept it, so Backspace gets swallowed. The override also never calls base.OnKeyPress, which means KeyPress subscribers are skipped. I am exempting '\b' explicitly instead of widening IsGridValue. That function may be used elsewhere to decide what counts as a valid grid value, and a backspace is an editing key, not a value. I will also call base.OnKeyPress(e) after the check so handlers still run and can see e.Handled. A test should show that digits and Backspace get through, that letters stay blocked, and that the KeyPress event still fires.

In ItemPreviewRenderer, the finally block frees MemDC with DeleteObject. A memory DC has to be released with DeleteDC, so I am switching that call. I am leaving the order as it is: the saved bitmap is selected back first, then the bitmap is deleted, then the DC, then the window DC is released. I still need to check that NativeGdi declares DeleteDC, and to look for other spots that free a DC with DeleteObject.